The notification-center dispatch test posts a real game reply, PlayerInfo, through the shared center. Game code probably now observes that reply too, so the test's empty notifications can reach game handlers. The test should check only how the center delivers by id and by name.

The test resets the engine, calls CmdMessage.init, and takes PlayerInfo's id from CmdConstant and its name, doPlayerInfo, from CmdMessage.getCmd. It adds one observer by name and one by id. It then posts once through the HTTP path (id and name) and once through the socket and UDP path (name only), and expects four entries in order. The center is a singleton. If any game handler, perhaps one tied to the login flow and the BpBridge setup, listens for doPlayerInfo, these posts with a null body reach it. That could throw or change state, so the test would depend on which handlers happen to be registered.

I could clear the center's observers before the test, but that hides the delivery paths the game really uses. I could also stub out the game handlers, but that needs more setup. Instead I'll use SystemNoticeGet, a reply I still need to confirm no game handler takes, and add a comment saying why it was chosen. The test should still pin the same four entries in the same order, now with doSystemNoticeGet. That relies on getCmd giving the "do" name for this id, as it does for PlayerInfo.